Setting the PMC data type setter has its change tracking backwards. A real type change leaves HasChanged false, while re-setting the same type marks the item changed and silently overwrites StartAddress. Only a real type change should mark the item changed, and the address must stay as it is.

Right now the DataType setter starts with flagAlteration set to true and clears it only when the new value differs from _DataType. Then it uses the flag twice. If the flag is true, it recomputes StartAddress as _SizeData times SizeOctet. It also assigns HasChanged = flagAlteration unconditionally. So assigning the same type again rewrites StartAddress from the size and raises HasChanged. A genuine type change divides _SizeData by the old width but reports HasChanged as false. That is inverted, and overwriting StartAddress from a size value mixes up two unrelated fields.

I'll make the flag default to false and set it to true only inside the real-change branch. When it is true, I'll set HasChanged to true. I'll drop the StartAddress assignment entirely and stop assigning HasChanged in every case, so a no-op set never clears a HasChanged that was already raised. I'll also update the comment to match.

A test should cover both paths. Setting a different type should divide SizeData by the old SizeOctet, set HasChanged, and leave StartAddress alone. Re-setting the same type should leave SizeData, StartAddress and HasChanged as they were.